The MemoryPack formatter for Beyond_Gameplay_Actions_ListAppendLangKeyForMemoryPack throws when it is asked to deserialize into a null reference, because it assumes the target instance already exists. It should work whether or not an instance is supplied, so that fresh deserialization succeeds and does not crash.

The formatter's Deserialize override casts value and calls __realInstance.Deserialize directly. The doc comment says as much: unlike the static Deserialize, it does no null checks, so value and its inner instance must already exist. When MemoryPack hands in a null ref, which is the normal case for a fresh object, it throws. The static Deserialize on the same type already creates value and its inner instance when they are missing. So instead of adding a second copy of the null handling here, I'll forward to that static method by ref and update the comments to match. A null value should produce a populated instance, and an existing one should probably still be filled in place, though I want to check in the static method that it reuses rather than replaces it.

The ListAppend_Beyond_LangKey_ForMemoryPack formatter has the same cast-and-call pattern. Its value has a different declared type, so it needs to convert to a local of the member type with `as`, pass that local by ref, and assign it back. A test should deserialize into a null ref for both types and get a filled instance, and deserialize into an existing instance and get the right contents.